Nothing in the career tests checks the monthly Player of the Month awards. When a career reaches the first day of a new month, the manager should get exactly one inbox message saying "The Players of the Month have been chosen.", dated that day, and the month just ended should have a non-empty award list. That month's matches should count right up to those played on its last day. Without a test that plays a career across a month boundary, a regression here goes unnoticed.

The career tests share a started game, and `MatchDayTests` already has helpers to play the first match day, tap through screens, quick-play a match to full time and run until a button appears. None of them goes as far as a month boundary, so the month-end awards are never exercised. I want a test that plays on from the first match day to the first of the next month the way a user would. On days without a match it presses Continue. When the match preview's SkipMatch button is on screen, it quick-plays, continues from the quick match screen, waits for the Squad button, closes modals and leaves the match report.

Driving this through the UI, not by setting the date directly, is the point. The awards should reflect the month's matches up to the last day, and only the real day-by-day flow runs those. I compute the target as the first day of the month after the current date, with `DateTime` (which needs `System`). I cap the loop at 100 iterations so a stuck screen fails the test and cannot hang it. After the loop I collect the current user club's messages of type 905 whose date is that first day. I also read `g_playersOfTheMonth` at the previous month, taken as the month of the day before the first.

Because the collection shares one game, I save before playing on and load that save afterwards. The later tests then start from the state they expect. I take the messages and awards before the load, assert the load succeeds, and then assert a single message with the exact text and a non-empty award list.